When the main menu popup is destroyed, for example on a scene reload, it stays registered as an app-initialized and game-paused listener and stays subscribed to purchase events. Later events then reach a destroyed object and can throw or act twice. The popup should stop receiving all of these once it is gone.

In setup, MainMenuPopup creates one entity in the app context and adds an InitializedListener pointing at itself. It creates a second entity in the gameState context with a GamePausedListener. It also subscribes onPurchase to iapService.OnPurchase. The two entities live only in local variables, so nothing can remove them later. The iapService subscription is never undone. Once the popup's GameObject is destroyed, the listener components still hold it and the service still holds the delegate. Events then call into a dead MonoBehaviour, and each new popup instance adds more listeners.

I'll keep both entities in fields, _appListener and _gameStateListener, and add OnDestroy. There I destroy both entities and unsubscribe from OnPurchase. Destroying each entity is simpler than removing single listener components, because each entity exists only to carry this popup's listeners. The same pattern is being applied to the other listener classes. A test should destroy the popup and then trigger initialized, paused and purchase events, checking that no handler runs and that the listener entities are no longer in their contexts.